The paging data-access class builds broken or wrong SQL in several cases. INSERT and UPDATE statements end with a stray comma when the last eligible column is the id column. An empty user filter yields an invalid WHERE clause. Lookups by row value or by foreign key fail when the query uses the current-user parameters. Sorting by an aliased column silently falls back to the id. In ascending order, the last and previous pages come back upside down. The query that should return only the table structure also returns data. All of these should produce correct SQL and correctly ordered pages.

Several of these faults are in how the code joins pieces of SQL. The INSERT builder and the UPDATE builder decide whether to add a comma by checking `i < columnsToUse.Count - 1` or `i < filteredColumns.Count - 1`. Both loops skip the id column with `continue`. If the id column, or any other skipped column, is the last entry, the column before it has already written a trailing comma and nothing follows it, so the statement is malformed. I'll switch to writing the separator before each column, and only when something has already been written. For the INSERT column list that means checking `builder.Length > 0`. This probably holds because the builder starts empty, but I want to confirm that. For UPDATE, the builder already holds "UPDATE [...] SET", so I'll record its length before the loop and compare against that. Checking the first index instead would not help, because the first column can be the skipped one too.

The empty-filter branch sets `filter = " "`, and its comment says the filter exists only to keep the SQL shape valid. A blank filter placed after WHERE, or joined with AND, gives invalid SQL. `"1 = 1"` is the neutral predicate that keeps any surrounding WHERE/AND text valid without changing the result. For the same reason, the query that reads the table shape gets `WHERE 1 = 0`. It still runs TOP/ORDER BY against the real FROM clause, so the adapter gets the column schema but no rows are fetched.

The two selects keyed by `@rowValue`, one by row value and one by foreign key, only bind that single parameter. The shared select and filter text probably refers to the current-user parameters. Where it does, execution fails with an undeclared variable. The other queries already call `AddCurrentUserParameters`, so I'll call it in these two as well. Adding parameters the text never uses does no harm with SqlCommand.

`ToOrderBy` accepts a sort column only if it exactly matches a `ColumnName`. Computed columns are defined as "expression AS Alias", and the grid sorts by the alias, so those columns are rejected and the order falls back to tableName.idColumnName. I'll also accept a column whose upper-cased name ends with " AS " plus the requested name. The check is case-insensitive, matching the existing one. The alias must sit at the very end and be preceded by exactly that spacing. It is a simple heuristic, but it matches how the columns appear to be written.

The last-page and previous-page loaders probably fetch the tail by reversing the sort inside a TOP query. When the requested direction is ascending, the rows then arrive in the wrong order and the page displays reversed. After `FillDataSetWithChildTables`, I'll reverse the loaded table in place, but only when the direction is Ascending. I also skip it when `PageSize` is `int.MaxValue`, since the all-rows case is probably not built by inversion. I'll do the reversal before `OnDataLoaded` and `SetPagesBoundaries`, so the handlers and the boundary calculation see rows in display order. The helper copies each row's `ItemArray`, clears the rows, and reloads them with `LoadDataRow(..., true)`, so the rows stay Unchanged and no spurious edits appear. I need to check that clearing the rows does not clash with relations to the child tables.

Tests should cover several things. INSERT and UPDATE text must be valid when the id column is first, middle, or last. A null or empty user filter must give executable SQL. Row-value and foreign-key lookups must work with a user-dependent filter. Sorting by an alias must use that alias. The last and previous pages must come back ascending in ascending mode and be unchanged in descending mode. The structure query must return zero rows but the full set of columns.